The vision capture-parameter code hard-codes its default values as bare numbers: video quality is 0.3 on Cirronet radio links and 0.5 everywhere else, and panorama overlap defaults to 10 in two separate places. The existing Defaults holder already owns the video resolution, but these values do not live there. That makes them easy to change in one place and miss in another. I want all of these defaults defined once. The values and behaviour callers see must stay exactly the same.

Today the VideoQuality case returns a CaptureParameterVideoQuality built from the literal 0.3 when `_sensor.XnpConnection.UsesCirronet` is true, and from 0.5 otherwise. The VideoResolution case just below already takes its value from `Defaults.VideoResolution`, so the quality defaults are the odd ones out. The panorama code has the same problem with its overlap of 10. It appears once in the PanoramaOverlap parameter and again where the default overlap is assigned. I'll add named entries to Defaults for the two video qualities and for the panorama overlap, and use them at every site. I'm not adding local constants in each class, because Defaults is already the shared home for these values and the panorama overlap is used from more than one place.

While I'm in the VideoDigitalZoom case, I'll rename `digitZoom` to `zoomStep`. The value comes from `GetLastZoomLevel` and is passed with the magnification array, and it falls back to 1 when streaming is not running. "Step" says that better than the truncated name. The fallback of 1 and the running check stay as they are. The 10 to 50 bounds on overlap stay literal, since only the default is moving. Separately, the focus code drops the `(int)` casts on `ServoFocusLimitMin`/`ServoFocusLimitMax`. That probably means those properties are now integer-typed, and I still need to confirm this where they are declared.

The new constants must hold exactly 0.3, 0.5 and 10. A test should check that VideoQuality reports 0.3 with UsesCirronet true and 0.5 with it false. It should check that PanoramaOverlap still defaults to 10 within 10 to 50, and that VideoDigitalZoom reports step 1 when streaming is not running.